When the order filter setting is off and the order book is filtered on one option contract, orders for other contracts of the same symbol and instrument type still show up: a put appears under a call filter, and other strikes appear too. A new order for the filtered option can also fail to appear. The filter on an option should let through only that contract's option type and strike, while a filter on a future should keep matching its rows as it does today.

In `ISActiveScrip`, the branch for the "FO" segment matches on exchange, instrument type and symbol, then accepts the scrip when the filter's expiry is empty, "All", or equal to the order's expiry. It never looks at option type or strike, so any OPTIDX contract on NIFTY with the same expiry passes a filter set to one CE strike. I want that branch limited to instruments whose type starts with "FUT", where option type and strike mean nothing. Option contracts should then fall through to whatever later check compares option type and strike. I probably need to confirm that such a check exists further down and that it compares against the filter's `SetGetOptType` and `SetGetStrikePrice`.

The second problem is in `UpdateOrderBookInfo`. For a new order it calls `ISActiveScrip` with `SetGetCallPut.ToString()`, which is "C" or "P". The filter holds a two-letter type such as "CE". Once option type really is compared, a new call order would be rejected and never stored. Joining call/put with `SetGetStyle` produces "CE", matching the filter format, so the order gets into `m_OrdBookInfo`. Changing the filter to hold one letter would break every place that already sets it to the two-letter form, so I am not taking that route.

The test sets `m_ConnSettingsReader.OrderFilter` to false. It reaches the private `ISActiveScrip` by reflection and sets the book's `m_OrderFilterClass` to NIFTY OPTIDX 31DEC26 CE 22000. The exact contract must pass. A PE at the same strike and a CE at 22100 must both fail. An update for a C/E order at 22000 must land under key "770". Finally the filter is switched to FUTIDX, with a junk option type "XX" and strike "0", and a future must still pass, so the futures path stays unaffected by option fields.